The delivery-address class for documents (Lieferanschrift) still lives in the legacy BelegeModul namespace and imports the old GeschäftspartnerModul. Meanwhile the rest of the document code is moving into the WaWi.Belege hierarchy. It should sit alongside its collection class in WaWi.Belege.Allgemein and resolve business partners, contacts and shipping types from their new namespaces, so that the project builds cleanly after the reorganisation.

Right now the class is declared in BelegeModul. It pulls contacts and the business partner type through the GeschäftspartnerModul import, and when a contact is to overwrite the address it calls Belege.AnspVorauswahl to pick one. The collection class that holds Lieferanschrift objects is moving to WaWi.Belege.Allgemein, so this class must move too, or the two would no longer meet without extra qualification. Once the class is inside WaWi.Belege, the bare name Belege resolves to the WaWi.Belege namespace rather than the helper class. I therefore qualify the call as Base.Belege.AnspVorauswahl. Geschäftspartner is likewise ambiguous, since it is both a namespace and a class under WaWi, so I add a using alias inside the namespace that points at WaWi.Geschäftspartner.Geschäftspartner.

For imports, I swap GeschäftspartnerModul for WaWi.Geschäftspartner.Ansprechpartner and WaWi.Belege.Interfaces. I also add Logistik.Transportdienste and Logistik.Lieferbedingungen, probably because shipping types and delivery terms now live there. I keep the old Transportdienste using for now, though it still needs a check for whether anything relies on it. There is no behaviour change here, so a successful build plus a quick run of choosing a delivery contact is what I need to verify.